The tests never check that the town's collection top shows its line through the character's speech bar. That bar is its parent scene, and the screen asks the server for nothing. A player-level test is wanted that walks from the title into the town, opens the collection, and checks the speech text and the speaker's name. It should then go back to the town and confirm no exception is logged, so this shared screen stays working.

Today the file has one class, SharedScreenTests. It runs in the "engine" collection, starts TestEngine in its constructor, and exercises explanation boards and talks directly through the game's code. Nothing drives a running player session through the screens. So nothing shows that the collection top, which asks the server nothing, still gets its serif from CharacterSerifScene as its parent. I want a test that uses GameSession as a user would. It launches as a member and taps through the title, the news dialog, the town tab and the collection button. Then it asserts the speech bar label text starts with "collection_top_serif_" and the name label reads 教練. After that it sends "back", expects the town's collection button to be tappable again, and checks the output has no "Exception:".

Because this new suite owns a GameSession, it implements IDisposable and disposes the session. It does not join the engine collection or call TestEngine.Start. I want the name SharedScreenTests for this player-facing suite. The existing engine-level class is renamed SharedScreenRuleTests, along with its constructor, and its body is left as it is. The System using is needed for IDisposable.